In the arena player list, the player's own row looks the same as every opponent's row, so it is hard to spot. Also, after buying extra attack attempts, the pending-fight state is never cleared, so later purchase responses can start unintended fights.

In the branch where the reward button is hidden, the item's background is always painted Color.white and the fighting button is shown. The player's own entry gets the same treatment as everyone else's. I compare arenaShowData.tUserId with Singleton<UserDataManager>.Instance.mUserAttr.tUserId and use Color.gray when they match, Color.white otherwise. A ternary in that assignment is the smallest change. I'm not touching fightingBtn visibility, only the colour. Whether fighting oneself should be blocked still needs a look elsewhere.

In the response handler, the ARENA_BUY_ATK_NUM case calls Fighting(gameObject) whenever isWaitingEnter is true. Nothing in that case resets the flag, so every later buy response would fire another fight. I clear the flag just before calling Fighting, which makes it a one-shot trigger. A test should check two things. Two successive buy responses lead to only one Fighting call. The own-user row renders gray and other rows render white.